The wizard tracks "a close is waiting for the background worker" in two places: a separate flag and the form being disabled. The two can drift apart. I want one source of truth, so that worker completion closes the form normally but never starts a second close while a close is already waiting.

When the worker completes, the handler shows any error and then calls CloseForm unless `_bWaitingForWorker` is set. That flag is set and cleared in the close path, around the loop that waits up to `wait` iterations while `_worker.IsBusy`. The same code already sets `Enabled = false` before the loop and `Enabled = true` after it, and the comment there says a disabled form takes no second close. So the flag always mirrors `!Enabled` over the same span. Keeping both means two pieces of state that could fall out of step if one is edited later.

I'll drop the field and have the completion handler test `Enabled` instead. I'll update its comment to say the form is disabled only while a close waits. That is correct only if nothing else in the class disables the form, so I still need to check for other `Enabled = false` sites. I'd rather rely on `Enabled` than remove the disabling, because the disabling also blocks user input during the wait.

A test should pin down two cases. When the worker finishes with no close pending, CloseForm runs once. When it finishes during the close wait loop, it does not call CloseForm again, and the waiting close proceeds and re-enables the form.